Two business-layer gaps need fixing and pinning in tests. Posting a cash payment that already carries its own event id (for example "1005") crashes when the bank account has no identifier sequence in the context. It should save the journal, keep the id and touch no sequence. Separately, the year-end close ignores Other Income accounts when it works out the current-year profit. Retained earnings and the profit-split allocations come out understated. Other income should count like income. The tests should show the payment posting cleanly and the close including other income.

The first problem is in `SetSequenceValue`. It looks up the account's identifier sequence with `FindAccountIdentifierSequence` and writes `LastNumber` on the result without checking for null. Its own comment says it throws a NullReferenceException when the account has no sequence in the context, because it never creates one. A cash payment whose `EventId` is already a number probably pushes that number back into the bank account's sequence. If the bank has no sequence record, the insert fails partway. That is a poor outcome for an ordinary payment with a typed reference.

I could make `SetSequenceValue` create a sequence record when none exists, but that would invent numbering state the company never set up. `IncrementAndReturnFormattedValue` already treats a missing sequence as nothing to do. Returning early here matches that behaviour, keeps the two methods consistent, and leaves the event id exactly as the user typed it.

In the cash payment test I add a second case after the existing sequenced one. It builds a fresh `Payment()`, sets `EventId` to "1005", and builds a tree from `Company()` filtered to drop any `ISequenceNumberProjection` whose `AccountId` is `Bank`. Records that are not sequence projections pass the filter, because the `as` cast gives null and null is not equal to `Bank`. The test should assert three things: the id stays "1005", no `AccountIdentifierSequenceChangedBusinessOperation` is queued, and exactly one `IJournalTransaction` is saved. The earlier assertion, that the sequenced case moves `LastNumber` to 100, stays as it is, so both paths are covered.

The second problem is in `GetCurrentYearActivityTotal`. Its switch adds opening and period amounts for `Revenue` and `Income`, subtracts cost of sales and expenses, and ignores every other type. `OtherIncome` falls into the ignored group, so its activity never reaches current earnings. The fix is to treat it like the other income types, and the summary comment's worked example has to include other income and give the new total.

For the year-end test I add account 15 as `OtherIncome`, built the same way as the existing equity accounts, with 200 of activity next to Sales 1000 and Expenses 300. Profit becomes 900 instead of 700. The closing lines should then read current earnings 900 debit, retained earnings 900 credit and 900 debit, and the 60/40 split gives 540 to account 9 and 360 to account 10. The memos, the "GJ000000" ids and the 1 July 2026 dates do not change. The balance-update assertion filters on Sales and Expenses only, so it stays at −1000 and −300. I leave unchanged the check that the new fiscal year moves to 2027 with last month 6.

Two related fixes go in alongside these. The retained earnings register should follow the posting's 13th-period flag instead of always using the normal period column. The superannuation payment should get its event id before the base insert, so that the journal carries it too. Both have their own tests elsewhere. In this file I only cover the sequence and other-income cases, and I keep the new assertions tight on the numbers they depend on.